The opening-story controller has a misspelled, ungrammatical boolean property, "IsOpenningWatch", that tells whether the opening movie has already been seen. The name is awkward to read and search for, and its debug log repeats it. It should read correctly, matching the similar spelling cleanup across other controllers.

In this controller a private property reports whether the opening movie has been watched. It logs EventId, and when EventId is above zero it walks Defines.EventIdList. The state machine reads it twice. In State.Start, if the opening has not been watched, it loads "event_op_movie" and moves to State.LoadMovie. In State.LoadMovie, once _movieLoadEnd is set, it uses the property to decide isPlayAudio. The misspelled name "IsOpenningWatch" appears in the declaration, in both call sites, and inside the Debug.Log string.

I'm renaming it to IsOpeningWatched. That fixes the spelling and makes it read as a yes/no question about a past event. The rename touches only names and the log text, so behaviour apart from the log message does not change. I update the log text too, so log searches match the new name. The property is private, so no other file should reference it, though a quick project-wide search is cheap to confirm. The same cleanup fixes similar typos in RankUpController, MissionMenuController and other files. No test is needed beyond the project still compiling.